The delivery shop's prices, totals and change are computed with float arithmetic, so amounts can drift from what the player expects. Stock, this month's discounts and the basket should be tracked per delivery product, with prices rounded to cents. Each product tile must keep showing the correct discounted price, sale badge and basket quantity.

Right now the product view upcasts each product to DeliveryCatalogItemBase before asking the shop state for its price, discount and basket quantity. I am replacing that state with one keyed on DeliveryProduct. It computes prices as decimal, rounds them to cents away from zero, and takes stock left into account. Once GetPrice, GetDiscount and GetQuantity take a DeliveryProduct, the cast to the base type no longer fits those signatures, so the view should pass the product as it is. I prefer dropping the cast to adding base-type overloads, because the basket only ever holds products. GetPrice now returns decimal, so I still need to check that FormatMoney accepts it without going back through float.

The view's behaviour should stay the same. The sale text is still always written, and the badge only shows when the discount is above zero. The quantity badge only shows when the quantity is above zero. A test should pin down that a 30 percent discount on a price of 10 displays 7, that an undiscounted product hides the sale badge, and that a product not in the basket hides the quantity badge.